The display control can leave stale content on screen. Setting Image to null, or setting a new image while the control is hidden, keeps showing the old picture. A text item with no colour of its own fails to draw instead of using the window's current colour. Both should render correctly, and tests should pin that down.

In the Image setter, the control calls ImageResize after the assignment. When the new value is null, or the control is not Visible, ImageResize leaves the window untouched, so the old image and its overlays stay. Rather than teaching ImageResize about these cases, I call Refresh from the setter when value is null or the control is hidden. In the text item's Display, SetColor runs outside the try block with no empty check, so an empty or invalid Color throws to the caller, unlike the base class. I guard that call so an empty Color keeps the window's colour, and I pass Color ?? "" to DispText. ClearPaint should also clear m_lstDisplayImages so mouse gray values come from Image again.

In the Original-mode test I set an 800×400 image with value 200, then null, and expect a dump value of 0 at (10,10). Then I set that 200 image again, hide the control, set a 50 image, and expect 50. In the overlay test I display a colourless HWindowDisplayString before the red box, then call Refresh. The existing pixel check on the dump should then show that the plain text does not throw and the box still draws.